On the hub page, each tap on the hint icon adds another tap gesture recognizer bound to TapCommand. Repeated taps pile up recognizers and can run the command several times per tap. The recognizer should be attached to the hint icon only once, and only when a command exists.

Right now OnTapGestureRecognizerTapped builds a new TapGestureRecognizer on every call, binds its CommandProperty to TapCommand, and adds it to HintIcon.GestureRecognizers. Nothing checks whether one is already attached. So every tap grows the collection, and probably every attached recognizer fires the command on later taps. If TapCommand is null, the binding still gets set up with nothing useful to bind to.

I'll keep a field holding the recognizer I attach. The handler returns early when TapCommand is null or when that field is already set. Otherwise it adds the recognizer once and stores it. I could instead scan GestureRecognizers for a TapGestureRecognizer, but the icon may carry others, probably the one that calls this handler, so I'll track my own. One edge case: if TapCommand is null at first, a later tap can still attach the recognizer once it becomes available. A test should tap several times and check that exactly one extra recognizer exists, and that none is added while TapCommand is null.